Entering a wrong password in the database connection dialog should not end the session or leave the program confused. The user should see an error they can dismiss, stay in the still-open dialog to try again, and keep the current database user.

Today, a failed login inside FormConnectToDatabase probably surfaces as an exception escaping the OK handler. With no application-wide handling in the entry point, that can tear down the whole program. It is also not yet certain that DiversityWorkbench.Settings.DatabaseUser is left alone when the connection attempt fails. So the fix is to catch errors from UI handlers at the application level: log them with ExceptionHandling.WriteToErrorLogFile, show the message, and carry on. I prefer that over a try/catch around this one button, because any handler can fail the same way. I still need to check whether the dialog itself should catch the login failure, so that it stays open rather than closing.

The test should pin down the user's path. Set the login, type a wrong password, and press OK. Answer the error message box that follows with OK. Then assert that the dialog is still visible and that DatabaseUser still equals TestDatabase.Owner. Finally, retry with the correct password and confirm that connecting still succeeds.